The "wired" filter on the object-graph dump does not work as expected. It counts any object with outputs as wired, so unconnected components still appear. Meanwhile, wires that come from objects outside the filtered set get no index. The filter should list only objects that actually take part in a connection, and every wire source should still resolve in the compact output.

Today the "wired" branch keeps an object if any of its Inputs has Sources, or if its Outputs count is above zero. Almost every component has outputs, so the second test passes for nearly everything, and the filter hardly narrows the list. What I really want is "this object feeds something". I can get that by collecting the SourceId of every input source across all objects into a case-insensitive set. Then I keep an object if it has a connected input or if its Id is in that set. This uses data the objects already carry. I don't need to inspect each output's recipients, and I'm not sure that information is available here anyway.

Next, guidToIdx is seeded only from the filtered objects. A source can come from an object that was dropped, for example by the "wasp" category filter. Such a source then gets its index lazily, or possibly not at all before serialization. I'll pre-register every SourceId from the remaining inputs right after the objects, so indices stay stable. A test should check that an isolated object with outputs is excluded under "wired". It should also check that a source outside the filtered set still receives an index.